ScrollPanel's code is hard to read because of its local variable names. In the refresh routine the user's data is held in a variable called `id`. That name reads like an identifier and collides visually with `EquiScrollID`, `scrollID` and the index `i`. In the equip routine, a scroll identifier found by `FindScrolls()` is called `iD`, which differs from `id` only by letter case. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that later work on the scroll-equipping logic is less error-prone.

The refresh routine gets the player's record from `GlobalManager.getUserData()` and stores it in a local named `id`. It then reads `id.EquiScrollState`, `id.EquiScrollID` and `id.scrollDatas` to set each slot's sprite and buttons and to hide add buttons for scrolls that are already equipped. A few lines away, `ssp.scrollID` and `item.scrollID` are real identifiers. An expression like `id.EquiScrollID[i]` therefore looks as if it indexes by an id, when it actually reads a field off the user data. The equip routine already names its user data `user`, and inside it the result of `FindScrolls()` is called `iD`. Having both `id` and `iD` in one file, meaning different things, invites mistakes.

I'll rename the refresh routine's `id` to `user` to match the equip routine, and rename `iD` to `scrollID`, which says it is a scroll identifier. I'll also update the Chinese comment that refers to `id.EquiScrollState` so it names `user`. I'm only renaming locals and not extracting helpers or restructuring the loops, because the goal is readability with zero behavioural risk. The companion cleanup in ScrollPreset is similarly cosmetic. Its `cc`/`ccc` become `callType`/`callCategory`, and the literal 60 becomes a named constant whose value I'd need to confirm is 60.

Before renaming, I need to check whether `scrollID` is already a local or field in the equip method's scope. A clash there would make it shadow or fail to compile. `ssp.scrollID` and `item.scrollID` are member accesses, so they don't conflict. No test logic needs to change. A check should confirm that slot sprites, button visibility and equip assignment behave the same as before for locked, unlocked-empty and unlocked-filled slots.